Photo editing has no way to take a GDI+ bitmap back into WPF. The image helpers already turn a WPF bitmap into a GDI+ one, but not the other way. Edited photos and their kept originals need to be shown in WPF, so the reverse conversion is missing and wanted.

The image processing helpers can build a BitmapImage from bytes with BitmapImageFromBytes, and they can make a GDI+ copy of a WPF bitmap with BitmapSourceToBitmap. There is nothing that goes from System.Drawing.Bitmap to BitmapSource. Work done in GDI+ on a photo, and probably the originals kept in the media folder's "Originals" backup, can therefore not be put back in front of WPF controls. I will add GdiBitmapToImageSource beside its counterpart and keep the same convention: null in gives null out.

I could use Imaging.CreateBitmapSourceFromHBitmap. That call needs a GDI handle, which has to be freed by hand, and it ties the helper to Windows interop. Instead I save the bitmap to a MemoryStream as PNG and hand the bytes to the existing BitmapImageFromBytes. PNG keeps transparency and is lossless. The stream is disposed after ToArray. A test should pin down three things: null maps to null, the size comes through unchanged, and the pixels come through unchanged, including alpha.